The conversion engines can only be registered for the current user. Test runs that keep Mono's registry in a home folder of their own repeat the registration command inline instead. Registering for an arbitrary home should be available from one shared place so that both paths stay in step.

Today the ConversionEngines fixture constructor checks DocumentConverter.FindBrowser(). If that finds nothing, it shells out to register-engines.sh under stubs/engines for the current user, then asserts the browser is found. AppRunner builds the same sh command itself whenever the run's own user home has no .mono folder. There it passes the created user folder as the working directory and HOME set to that folder. Two copies of the script path and invocation can drift apart.

I'll give ConversionEngines a public static Register that takes an optional home. With no home it runs the script as the current user, passing an empty working directory and no extra environment. With a home it passes that folder as the working directory and sets HOME to it. I still need to check that Tool.Run treats an empty directory as "inherit". The constructor calls Register(), and AppRunner will call it with its created user folder. The fixture should still pin down that FindBrowser succeeds afterwards.